Harvesting a plant marks it as harvested by the sender, but the harvesting player never gets the item. The produce vanishes. A harvest should put the harvested stack into the harvester's inventory, and a second harvest of the same plant should still be refused.

Right now the harvest path in ItemTransfers sets flora.IsHarvested and flora.HarvestedBy to the sender and logs it, and nothing else. The transfer's Stack is never used, so the harvester's inventory does not change. The existing test passes `default` as the stack, which is why nobody noticed.

The fix is to add the stack to the character's Equipment through `inventories.Add`. The new InventoryEntry takes the stack's BaseId and Count, and I carry over Durability as Health and Charge as well, so nothing about the item is dropped. This goes after the harvested flags are set, so a refused second harvest gives the player nothing.

For the test, I give the harvest transfer a real stack (base 0x66, count 1) and keep a reference to player 15's Equipment. After player 15 harvests and player 16 tries, I check that the plant's harvested state is unchanged. I also check that player 15's equipment holds exactly one 0x66, which pins both the grant and that there is no duplicate.